The wizard option classes raise PropertyChanged with null event arguments in every property setter. Any listener that reads e.PropertyName without a null check fails on these events. The events should carry a valid argument object that still signals "everything changed". That keeps the full refresh that hides or alters other rows, and stops breaking listeners that expect non-null arguments.

Every setter in this options class stores the new value in its backing field. If PropertyChanged has subscribers, it then invokes the event with this as sender and null as the event arguments. The comment above the first setter explains the intent: listeners cannot tell which property changed and must re-read everything. The trouble is that a null PropertyChangedEventArgs is not a normal thing for the contract to pass. Handlers written against INotifyPropertyChanged usually dereference e.PropertyName, and a null e crashes them. Binding engines, on the other hand, treat an empty string or null PropertyName as "all properties changed". So passing new PropertyChangedEventArgs(string.Empty) keeps the all-properties meaning without handing anyone a null reference.

Naming each individual property would look more precise. But one option can show or hide others, so the full refresh is actually wanted, and I keep that semantics. The same pattern appears across the sibling WizardOptions classes, so I change every setter in each of them and update the comments that mention null arguments. Other setters or generated option classes probably use the same idiom and still need a look. A test should set each option and assert that the handler receives non-null args with an empty PropertyName.